When a planet boost runs out while the game is paused, returning to the game leaves the boosted planet selected rather than the planet the player had open. The next upgrade then goes to the wrong planet. The player's open planet should stay selected after the boost is settled.

In the Homebase code that closes out a boost that ended while the game was paused, IntSelect.planetSelectInt is set to boosts.planetBoostedInt. It has to be, because planets.SinglePlanetCalc and SinglePlanetValuePerSec work on whichever planet IntSelect points at. The selection is never set back afterwards, so it stays on the boosted planet. Upgrade calls like MiningSpeedUpgrade probably also read IntSelect, which means they then hit the boosted planet instead of the one the player has open. My fix is to save planetSelectInt in a local before switching and restore it right after SinglePlanetValuePerSec. I'm not changing the planet methods to take an index, because that would touch every caller. Keeping the swap local and restoring it fixes the leak with the least change.

The test should set up two planets and activate a boost. It then buys on planet 1 and then planet 0, so planet 0 is the one left selected. Next it pauses, moves saveLoad.oldDate and planetBoostStartDate back 301 seconds, and resumes. Finally it runs MiningSpeedUpgrade and checks that planet 0 reaches level 2 while planet 1 stays at 1.